The test base class can only load the game's own numbered levels. That means the older part-two scripts, such as the level indicator, scene changer, timer, asteroid and comet loot, can't be tested on objects set up the way the editor holds them. Tests need a simple way to build their own small scene, with named, tagged and positioned objects, and then load it as a level.

Right now GameTest gives tests Load(level), which calls Engine.LoadLevelNow, plus Run and Tap. A test that wants a hand-built scene has nowhere to put it. I'll add a helper that registers a build callback under a level number that no real level uses. I'm picking 99 and then loading it. Going through RegisterScene means Awake/Start and the loadedLevel bookkeeping run the same way they do for real levels. Building objects directly in the test body would skip that. It would also break SceneChanger's check, which depends on loadedLevel reading 99 before the switch to 2.

A second helper creates a GameObject with a name, a tag defaulting to "Untagged", and an x,y position at z zero. Tests that need a different z, like the asteroid, can set position afterwards. Engine.RegisterScene has to exist, and re-registering 99 for each test has to replace the earlier callback. Both of those still need checking. The new PartTwoTests cover the behaviour itself, for example the timer loading level 4 and the indicator resetting prefs on X.